The hkArrayBase adapter classes in the SkyrimSE Implementations namespace name their element types and array base as if they were in the global namespace, e.g. global::hkTransform. The real types live under NetScriptFramework.SkyrimSE, so these references do not point at them. The adapters should refer to the actual types so they resolve correctly and Cast type checks match what callers ask for.

Today impl_2a69_hkArrayBase_hkTransform___MustEndWithSemiColon implements hkArrayBase<global::hkTransform>.MustEndWithSemiColon. Its Cast<T> compares the requested type against typeof(global::hkArrayBase<global::hkTransform>.MustEndWithSemiColon). On a match it sets offset 0; the comment says every other type, including the plain view, yields zero. The global:: prefix forces lookup in the root namespace. The element type and the array base probably live in NetScriptFramework.SkyrimSE, so these references do not name them. If that holds, the typeof check can never match the interface a caller actually uses. I fix it by fully qualifying the element as global::NetScriptFramework.SkyrimSE.… in the base list, and both the element and hkArrayBase in the typeof.

I could drop the global:: prefix and rely on namespace lookup. But these files pin types explicitly, and the full path avoids ambiguity with similarly named types, so I keep the explicit form. The same fix applies to every sibling adapter: the plain hkTransform view, hkVariant, both hkVector4 adapters (10861 and 10863), hkVertexSharingUtil.Entry, hkVertexRealConverter.Entry and hkTrackerSnapshot.Allocation. The nested .Entry and .Allocation types also need the qualified path. A test should check that Cast with the nested MustEndWithSemiColon interface returns the object's address at offset 0, and that the plain hkArrayBase view returns zero from this adapter.